The goods-receipt screens each refer to the receipt status with their own names (ABERTO, BAIXADO, CANCELADO here; OK, CA, Digitado, Finalizado, M_finalizado and others elsewhere). These do not agree with the single status set the business layer is meant to expose (open, finalized, cancelled), so the screens disagree with each other and may not build. Every screen should save and recognise the same three statuses, so a receipt shows the same state wherever it is opened.

In this form, saving always sets objRecebto.status to the open status. The code writes it as the enum's GetHashCode().ToString(), which for an enum is its underlying integer as text. The status display then compares sCodStatus against the text for open, baixado and cancelado. It picks the label and colour and shows or hides btnFinalizarRecebto, btnContasPagar, btnEstornarRecebto and btnIncluir. The trouble is the member names. This form says ABERTO, BAIXADO and CANCELADO. The others say OK, CA, M_finalizado, Digitado, Aberto, Finalizado, Cancelado or ABERTA. The status_recebto_merc enum is meant to hold a single set of members: A, F and C.

I'll point every reference in this file at A, F and C and leave the comparison form alone. I could add alias members to the enum for each old spelling, but that keeps the drift alive. Because only the names change, the stored text stays the same only if A, F and C have the same integers as the old members. I still need to check this against the enum and against existing rows. The "Baixado" label for F stays as it is, though another screen calls the same status "Finalizado". The other screens, and probably more not yet looked at, need the same renaming, including StatusCompra, Tipo_Material_Terceiro and RespFrete. A test should check two things. Saving stores the integer text of A. Status text for A, F and C gives the expected label and button visibility, and any other code shows none of the three.